Two problems on data maps. Saving a map that has several actions, such as Profile and a user statistic, can record a column action more than once instead of once each. Also, on a reopened map, dropping the Standardize action rebuilds the tree and loses columns dropped since the last save. Each action should be saved once, and unsaved columns should stay.

In the save loop, once a new mapColumnAction is saved and added to _velvimexMap.MapColumnActions, the loop falls through to the StandardizeRecommendation check and whatever follows it. That later code probably handles the same action again, so one drop can end up as more than one entry. The fix is to `continue` right after the add, because that iteration's work is done. I prefer this to adding more conditions further down the loop. A test should save a map with Profile and a user statistic and assert that MapColumnActions.Count is exactly 2.

For Standardize, the current code clears tvwMapData and calls LoadData whenever _MapSession.Count > 0. That rebuild comes from saved data, so a column dropped since the last save is lost. I only rebuild when _MapSession.Count equals _HashTableActionColumns.Count, which I take to mean nothing is unsaved; the comparison still needs a check against how both collections are filled. _isRunState should also require at least one tree node. A test should reopen the map, drop a column, then drop Standardize, and check that the column is still there.